When the server opens a battle, the battle HUD's auto toggle always starts off, even if the player has auto battle turned on. Clicking the toggle then asks the server to turn auto on instead of off. The battle should also start in a state where the player cannot give orders until the server has sent its first turn info. A battle should open matching the player's saved auto-battle setting.

Today `Battle.Create` builds a fresh `Battle` whose `m_bAuto` is left at its default of false, so the HUD shows auto as off regardless of `GetAutoBattle()` on `m_kMyCharInfo`. Because of that, the toggle's first click sends `GS_BATTLE_AUTO_REQ` with `i8Auto` 1 even for a player who is already on AUTO. I'll set `m_bAuto` in `Create` from `GetAutoBattle() == E_BF_AUTO_TYPE.AUTO`. This is the single point where a server-opened battle comes into being, so it is a better place than having the HUD read the char info itself. The HUD probably reads its toggle state from the battle, and that still needs a check. The initial `m_eRoomState` is also `Schedule_None`. I'll start it at `Schedule_Turn` so that no orders are accepted before the first `GS_BF_TURNINFO_NFY`. I need to confirm that the turn-info handler moves it out of that state.

For the test, the menu test should set the char info to AUTO before opening the battle. It should assert that the `options/tgl_auto` toggle is on, then click it and expect a request with `i8Auto` 0 and the stored mode going back to MANUAL. Dispose already resets the auto mode to MANUAL, so other tests keep opening battles with auto off.